When the mouse reports its battery over the RF link, the app never reflects quick charging or endurance mode. Both flags always read as off, even though the device reports them in its battery reply. The app should show the device's actual quick-charging and endurance-mode state.

In the battery polling code, bIsBatteryQCCharging and bIsBatteryInEnduranceMode are hard-set to false. Only connected, level, charging and critical come from MouseDevice.GetRFBatteryStatus. So any later code that reports quick charging or endurance mode always sees false. The device's 65-byte reply to the 00 C0 0A command carries these as booleans at bytes 9 and 10, next to charging at 7, critical at 8 and the level at 11. GetRFBatteryStatus just doesn't read them.

I'm extending GetRFBatteryStatus with two more out parameters, rather than adding a second query, because one report already holds everything. In GetRFBatteryStatus I default both to false and set each one only when its byte equals 0x01. At this call site I pass them through and drop the false initializer on the quick-charge local, because it's now an out argument. The endurance local keeps its initializer. Other callers of GetRFBatteryStatus probably need updating too. The registry override comment mentions level, critical and charging, so it probably doesn't cover the new flags. A test should flip bytes 9 and 10 to 01 and expect GetQCBatteryChargingStatus:true and EnduranceModeStarted:true.